Converting raw image data to 16-bit pixels crashes with an OverflowException when a shifted value falls below -0.5 or above 65535. Out-of-range values should be clamped to the unsigned 16-bit range instead, so that export or display completes rather than failing on unusual data.

Right now each entry of RawdataArray is shifted by DataRangeFit and passed straight to Convert.ToUInt16. The offset is an integer and the minimum is truncated toward zero, so a minimum like -12.4 ends at -0.4, which rounds to zero. But any shifted value below -0.5, or above 65535, makes Convert.ToUInt16 throw. The existing comment already documents this failure. I want to clamp instead of throw: after adding DataRangeFit, I limit the value to 0 at the bottom and ushort.MaxValue at the top with Math.Max and Math.Min, all inside the same ConvertAll lambda.

Catching the exception would lose the whole image. Rescaling would change pixel values that already fit. Clamping only alters the outliers. The comment needs rewording to say that values are clamped. The later BitConverter byte packing stays the same. A test should feed values far below zero and above 65535 and check for 0 and 65535 with no exception. It should also check that in-range values and the -0.4 case are unchanged. NaN inputs probably still throw and may need a look.